The player keeps a single premium currency balance. It cannot tell how much of that balance was bought and how much was given away free. The server reports both figures in its sync data, and the client has no place to keep them. We need the player state to track the paid amount and the free amount alongside the existing balance. Both must be saved and loaded with the rest of the player data, so that purchases and grants can be told apart and the client stays consistent with the server.

Right now the player object holds `premium_currency` as a SecureInt-backed property. It is written to the save dictionary under "pc" and read back from it, and `AddPremiumCurrency(int)` just increments it and marks the player dirty. No record says where any of it came from. The server response is gaining a sync block that carries a total, a free count and a purchased count. The response code needs fields on the player to write those into, so the player state has to grow two counters.

I am keeping `premium_currency` as the balance and adding `premium_currency_paid` and `premium_currency_free` as plain ints. I am not splitting the balance into two stored values and deriving the total. Existing code all over reads and writes `premium_currency` directly. Spending has to go on reducing one number without deciding which bucket to draw from. The new counts describe what was acquired, and the server's values overwrite them on sync anyway. A read-only `premium_currency_total` is an alias for the balance, for callers that want the clearer name. For grants there is an overload of `AddPremiumCurrency` taking a paid-or-free enum. It bumps the matching counter and then calls the existing method, so the balance and the dirty flag are handled in one place.

Both counters also have to round-trip through the save dictionary, as "pcp" and "pcf". Saves written before this change have no such keys. I still need to check what `info.Get<int>` does with a missing key: I expect it to return 0, but it might throw. Tests should check the following. The typed add updates the right counter and the balance. The untyped add leaves both counters alone. A save then load keeps all three values, and an old save loads cleanly.